When a program has more steps than the block limit, edges are still built for the steps that get dropped. A dependency from a dropped step onto a kept one becomes an edge whose target is not a block, and validation can fail. Only kept steps should produce edges.

In TaskBusinessProgramPolicy, the first MaxBlocks steps become blocks, and the ids of those blocks are collected into a set. The edge loop then walks every step, not just the kept ones. It filters each step's After list against the id set, so the source end of each edge is always a known block. The target, though, is the step's own id, which is never checked. A step past the limit whose After names a kept block therefore adds an edge pointing at a block that does not exist. The existing comment even admits this.

The fix that matches the loop above it is to apply the same Take(MaxBlocks) to the edge loop. Every edge target is then a kept block, and the id filter still handles sources. Checking s.Id against the id set would also work. Reusing the same slice keeps both loops aligned, and the comment gets updated to say this. A test should build more than MaxBlocks steps, with a step past the limit listing a kept step in After, and assert that it adds no edge and that validation passes.